Two gameplay bugs need fixing. A fall hazard does not reliably sink all the way down while the player stands on it, and once it has come back up it will not fall again. Separately, grabbing a second double-jump powerup while one is still active leaves double jump on for good. Both hazards and powerups should behave the same every time.

The existing fall-hazard test only checks that the platform starts dropping within about a second, passes below -4.9, and returns to 0.1 within roughly five seconds. It never checks what happens while the player rides it down, and never steps on it a second time. That is how both faults get through. The hazard logic probably keeps a one-shot flag or a stale trigger state, so a second contact is ignored. It probably also halts the descent when something about the player's contact changes. I need to read that component before settling the fix. The test should keep the spawned player, run one second past the -4.9 mark, and assert the platform sits near -10. It should then confirm the return to 0.1 and move the player back onto it at (70, 0.1, 26.5). Finally it should require the platform to drop below -0.5 again within two seconds.

For the powerup, the likely cause is that each pickup starts its own timer. When the first one expires while a second is still running, the end-of-effect bookkeeping ends up out of step and double jump is never switched off. I would rather restart one shared expiry than count overlapping grants. The test keeps the check that double jump is gone after the first ten-second window. It then respawns at (46, 0.1, 4), walks to (48, 0.1, 4) to collect a powerup, waits 10.5 seconds, and asserts DoubleJumps() is false.